The classic flow's tests (scenes "MainMenu" and "GamePlay") have no shared way to reach the main menu past the splash, or to start a story city or endless mode. Without that, every test repeats the startup sequence, the unlock setup and the menu clicks. Tests should open the menu or a game in one line and list the live enemies by how near they are to the player.

The test driver already has Start, Run and All, plus an Enemies helper that returns EnemyAI objects ordered by z. The classic game uses a separate Enemy type and a Player singleton, so that helper does not fit it. The classic tests need the same few steps again and again: start "MainMenu" and wait a little past the splash lifetime. For a game they also set the unlock key, click PlayButton, then either EndlessModeButton, or StoryModeButton and a City button, then wait for the load. I am putting these into a small static class next to Driver rather than adding more methods to Driver, so the classic flow stays separate.

Locked content shows a message and does not open, so Game sets "City{n}Unlocked" only for cities above 1 and sets "EndlessModeUnlocked" when city is 0. It then asserts that the active build index is 4, so a load that fails shows up right there. For enemies I sort by distance to Player.Instance, not by z, because "nearest" is what classic tests will ask for. Tests should check that the menu is shown after Menu and that Game(0) reaches GamePlay.